In the generated test scene, the slider rail teleports the player to its end point no matter which direction the player approaches from. It should only trigger when the approach angle is suitable, so the scene can properly test angle-gated slider jumps.

Right now the scene builder creates the SliderRail capsule and attaches a SliderJump whose only configured field is toPoint, set to the transform of the SliderEnd object. With everything else left at defaults, the jump probably fires for any approach. Another part of the project now lets a SliderJump ignore entries based on angle, and this scene should exercise that. So I keep the component in a local variable instead of the chained one-liner, set toPoint as before, turn on biggerThan, and set ignoreAngleMin to 90.

The exact meaning of biggerThan together with ignoreAngleMin lives in SliderJump, and I still need to check it there. My reading is that with biggerThan true, approaches whose angle exceeds 90 are ignored, so roughly head-on entries count and backward ones don't. The Slider box, Death box and Props setup stay as they are. A test should rebuild the scene and check that the jump fires on an approach from the front, skips one from behind, and behaves as the component defines at exactly 90.